Exporting frames in this export logic has two problems. When analysing frames fails partway through, the export continues with only the frames analysed before the error, so the user silently gets an incomplete result. Also, a frame with several main layers that still contain unmarked or empty-named members appears once per such layer in the list of frames needing attention. A failure should produce no partial set, and each affected frame should be listed once.

Right now `AnalyzeFrames` runs through the frames one at a time, each with its own analyzer config. When an exception occurs it leaves the loop and swallows the exception in an empty catch, then returns `analyzedFrames`. Whatever was collected before the failure gets passed on as though it were the full set. I want a failure to return nothing, so I'm clearing `analyzedFrames` inside the catch. I'm not rethrowing, because callers currently expect a list back and not an exception, and the sibling class with the same method gets the same fix (clearing `parsedFrames`), so the two stay aligned. The summary comment needs to say that frames are discarded, not kept.

In the two places that build the list of frames with main layers still having members that lack marks or mark-name values, `list.Add(frame)` runs once for each qualifying layer. The existing comment even admits that a frame with two such layers shows up twice. I'm guarding both adds with `!list.Contains(frame)` and rewriting that comment. A HashSet would also remove duplicates, but `list` is a list and a linear check is cheap at these sizes, and it keeps insertion order. Tests should cover two things. A frame with two offending main layers must appear exactly once. An analyzer that throws on a later frame must produce an empty result.